In the language menu builder, the local names are hard to follow. `tmp` holds the "_tmp" template object that every language entry is cloned from. `posY` holds a full anchored position vector, not just a y value. Rename these locals so the code says what they are, and keep the menu's behaviour and layout exactly as it is. This is part of a wider naming cleanup across the project's scripts.

BuildMenu searches its children for one named "_tmp" and keeps it in `tmp`. It reads that object's RectTransform height and anchored position, then clones it once for each supported language. Each clone is named and labelled, its scale is reset, and it gets a button listener. The position is moved down by one template height after each clone, and at the end the template is deactivated. `tmp` sounds like throwaway scratch state, but it is the template the whole menu is built from. `posY` is a Vector2 whose x is copied unchanged to every clone; only its y changes. Someone reading the name could think only y gets assigned. I'll rename them to `template` and `pos`. The other files in this pass make the same kind of cosmetic renames, so this fits the pattern.

This is a pure rename, so no logic changes. The lookup by the literal name "_tmp" stays. The null dereference when no such child exists also stays, and I'll update its comment to use the new name. The stacking comment still holds. Because only locals in this method change, no callers or scene references are affected. A test, if any, would check that each supported language produces one clone, named and labelled correctly and stacked downward by the template height, and that the template ends up inactive, the same as before.